During this pass, the per-object flag on `aer` (`DF325_63cdaeedba7e8b9f5cb2128ac46ab4960112d50f`) is never turned on. Every branch that fails a condition turns it off. The one branch where all conditions hold leaves it unchanged. Once the flag is false, it stays false even when the object later meets every requirement, so the behaviour it gates never becomes available again. The flag should be true after any pass where all conditions hold and false after any pass where they don't. The comment describing the pass should say the same.

The pass tests a chain of conditions on `aer`: a property read from its target, two lookup arrays indexed by another target property that must both be false, `DF325_39decf94815a5727c0520515138fb353641d28a3 == 1`, and `DF325_f01c058f4808f9e085282142f20de34138fce0e1` not being set on `aer`. If all of them hold, the branch increments `aeq` and updates a shared derived field. The `else` branch clears `DF325_63cdaeedba7e8b9f5cb2128ac46ab4960112d50f`, increments `aeq` and sets a different field. The comment there already says every branch clears the flag except the matching one, and the matching branch never writes the flag at all.

That is the bug. The flag only ever moves toward false. After one failing pass, a later pass where everything lines up leaves it false, so the feature it gates stays off for good. A similar throw script probably has the same shape, where `owner.canPush` is set in the matching branch, so this flag is probably a push permission as well.

I will assign the flag true at the top of the matching branch, before `aeq++`. I considered setting it true once before the condition and relying on the clearing branches. I rejected that because every other branch already writes the flag explicitly. An explicit write in the one branch that lacks it keeps each branch self-contained and leaves `aeq` and the other fields unchanged. The comment in the `else` branch needs to say that the matching branch sets the flag, so the two no longer read as contradictory. Other branches in this pass that clear the flag still need a look, to confirm none of them is meant to leave it alone.

A test should run a pass where every condition holds and check that the flag is true, starting from a false value. It should also check that a single failing condition, such as the frozen-style flag on `aer` being set or the mode not being 1, leaves it false. It should cover the transition from false on one pass to true on the next, and confirm that `aeq` still increments exactly once per pass either way.